Projectiles can pass through thin objects or hit them unnoticed. This happens when their velocity flips within a physics step but no collision callback fires. The velocity-reversal fallback in the projectile's fixed update never handles that case. It should catch these missed hits and apply damage.

Step 2.1 of the projectile's per-step logic is meant to cover a specific gap. The rigidbody's velocity reverses against `_prevVel` (negative dot product), but the physics engine reports no collision. When that happens, I cast a ray opposite to the current velocity and damage whatever lies along it. Right now the guard also requires `numCollisions > _numCollisions`, meaning a new collision was already counted this step. That is the one situation where the normal collision path has already dealt with the hit. So the fallback only runs when it isn't needed, and it can probably double-handle those hits. It never runs in the missed-collision case it exists for.

I'll change the comparison to `numCollisions == _numCollisions`, so the raycast runs only when no new collision was registered. I'm keeping the existing `Active` check and the reversal test, and the ray distance stays `velocity.magnitude * fixedDeltaTime * 2`. Tests should cover two cases. First, a reversal with no new collision triggers damage and OnCollision with the Velocity type. Second, a reversal that comes with a registered collision does not trigger it a second time.